An App-V virtual environment cannot own its groups of deployment types today, so users have no way to build an environment out of named groups and edit it again later. Environments need to hold their groups, and deleting an environment should delete its groups as well.

Right now ASCMAppVEnvGroup holds a name and an aggregated collection of group deployment types. Nothing links a group to an environment, and ASCMAppVEnv has only AppVEnvName. The environment dialog I'm writing binds its grid to the environment's groups and adds and removes groups there, so the model needs a real one-to-many relation. I'll give the group an AppVEnv reference tagged with the association name "ASCMAppVEnv-AppVEnvGroups". The environment gets the matching AppVEnvGroups collection, marked Aggregated, so deleting an environment cascades to its groups, the same way groups already cascade to their deployment types. The association names on both ends have to match exactly. A plain list of group names on the environment would not persist through XPO, and it would not give the grid a live collection.

Edge cases. A group created in the group dialog and then cancelled is never attached to an environment. A deleted group is removed from the collection before Delete is called. Tests should check these things. A group added in the environment form ends up with its AppVEnv set. A group that was saved and is reloaded from a fresh ClientDataLayer still belongs to its environment. Deleting an environment also removes its groups.